The partner machine's single-draw test no longer matches how star tickets work. It expects a two-star ticket to always give one fixed partner, first whole and then as slices. A ticket is meant to draw a random partner of the ticket's star rank or higher, so the test would fail or pass by luck. It also throws away any three-star tickets the player holds without checking what they give. The test should check the real rule: every star-ticket draw gives a partner of at least the ticket's rank, and a repeat comes as slices worth the right amount.

Today the test first empties the player's three-star tickets by calling Draw on the normal draw button until none are left, and it checks nothing about those draws. It then gives two two-star tickets and draws once. It expects the partner with the hard-coded id SummonedPartnerId to be owned. It draws again and expects that partner's slice item to grow by 10 times its initialRank. That only works if a two-star ticket always yields the same partner. Once the draw picks among all partners of the ticket's stars or above, the fixed id is wrong. The second draw may also land on a different partner, so the slice check breaks.

I can't name the partner in advance, so I need to learn from the player's state which partner a draw produced. I'll write a small helper, DrawPartner. For every partner in the source data it records a marker: -1 if the player doesn't own it, otherwise the amount of its slice item. It then taps through Draw and returns the one partner whose marker changed. A new partner moves from -1 to a count. A repeat gains slices. Using Single makes the helper fail loudly if no partner changed or if more than one did. I prefer this to reading the answer packet, because the test drives the UI and should check what the player ends up holding.

For three stars I give three tickets and draw until none remain, counting the draws. Each draw must have initialRank 3. According to the comment, the machine has two three-star partners, so three or more draws must produce a repeat. Before the loop I record how many three-star partners are owned and their total slices. Afterwards I count the newly owned ones. Every draw that didn't add a new partner is a repeat, and the old rule of 10 per star gives 30 slices per repeat. The total must then equal the starting slices plus 30 times (draws minus new partners). This holds whichever partners came up and in what order. It also holds if the player already held some three-star tickets or partners, because those are counted at the start.

For two-star tickets I keep the ticket bookkeeping: give two, draw twice, and the count drops by exactly two. Each drawn partner only has to be of rank two or higher, since a two-star ticket may also give a three-star partner. I won't check slice amounts there, because a two-star draw can land on a partner of any higher rank.

One edge case is that the three-star filter runs over all partner source data, not only the machine's pool, so it relies on the machine's three-star partners being the only three-star ones the draws can touch. The counting still holds because everything is compared before and after. The SummonedPartnerId constant is no longer needed.